The tests that run a logic program through the simulator start the logic loop without first marking the start of a simulation run, as the application does. Timer and counter results can then depend on leftover state from earlier runs. Each run should begin like a real simulation start. The step-editor test also does not belong among these simulator tests.

The Run helper spawns a task that calls LogicProgram.RunLogicGate with the program, coils and registers. It sleeps for the given milliseconds, then sets Stop_OnlineSimulation. Nothing before that tells A80Series_LogicFlowChar.Simulator.LogicSimulator that a run begins. The timer and counter assertions, such as Timer0 being set and register 576 reaching 3, probably rely on whatever start-of-run state the simulator keeps. So a test can pass or fail depending on what an earlier test left behind. I will call LogicSimulator.StartRun() at the top of Run, before the task starts, so every test begins the way a real simulation start does. I am doing this in the shared helper rather than in each test, so no caller can forget it. Whether StartRun itself resets everything the timers read still needs a look.

StepEditorWritesTheStepIntoTheProgram drives frmFunc through its private combo boxes and calls Write_Step. That is a form test, not a simulator test. I am dropping it from this file, and its coverage should live with the editor or page tests. The remaining tests must still see Timer0 set after the run, which would show the start call does not clear state the run needs.